There are three problems with the select-row-of-walls tool. First, when confirming a row with a linked tool that should go on to pick its next object, the parent tool is still torn down, so the linked flow breaks. Second, regrouping a row can hang. A wall's new spot is treated as blocked whenever anything else is there, even if that is a wall from the same row that has already been placed, so the loop never finishes. Third, clicking near a row but not exactly on a wall selects nothing. The tool should fall back to the nearest wall in the row.

In the confirm handling, `ParentTool.Destroy()` sits after the whole if/else, so it runs on every path. That includes the branch where `linkedTool.PickNextObj()` and `RefreshSelectObjectHint()` hand control on to a linked tool, and destroying the parent there cuts off the step that was just started. I'll call `Destroy` only at the ends of the paths that really finish: the new else when there is no next object, and right after `_selectedRow = null` in the other branch. That keeps the existing note true: the row is cleared before `Destroy` so the walls don't roll back.

The regroup loop skips a wall unless its new rect is empty or contains only that wall. Walls already moved into `regroupedRow` still show up in `View.FindObjectsForRect`, so they block their neighbours. If every remaining wall is blocked this way, the `while (_selectedRow.Count > 0)` loop never ends, which the comment already warns about. The fix is to treat a rect as blocked only if some found object is neither the wall itself nor in `regroupedRow`, and to reword the comment to match. Walls from outside the row still block, so a genuinely stuck layout can probably still spin. A test should regroup a row whose target spots overlap walls already placed and check that the loop finishes.

`SelectWallForPosition` leaves `_selectedObj` untouched when no wall sits under the click. I'll track the squared distance from each wall's `DestinationXZ` to `pos.ToVector3_XZ()` and keep the nearest. An exact hit still wins, because the `break` ends the loop. An empty `_selectedRow` still selects nothing.